Call sites that mean "no equip slot" on eEQUIPITEM_POSTYPE use many different names: None, POSTYPE_NONE, eEQUIPITEM_POS_NONE, NONE and EQUIPITEM_POSTYPE_NONE. The UI code should name the empty slot one consistent way across the project, so the code is easier to read and keeps building as the enum is tidied.

In this file, the expedition info item slot calls m_InvenItem.Initialize and m_InvenItem.SetData with eEQUIPITEM_POSTYPE.None. Other UI classes reach for POSTYPE_NONE, eEQUIPITEM_POS_NONE, NONE or EQUIPITEM_POSTYPE_NONE for the same meaning. The enum is being tidied so each member has one name: the empty slot becomes INVALID, and the head slot, spelled POSTYPE_HEAD in some places, becomes HELMET. The cause is naming drift. Whether the old spellings all share one underlying value is worth checking before I rely on that. I could keep aliases in the enum so old callers still compile, but aliases are what let the drift happen. So I am moving every call site to INVALID.

In this file that covers three places: the prefab setup, Init(), and the SetData call that also hides the new image and sets Click. Beyond this file, UIMailListItem, UIEquipedUseItem, UIBattleRewardItem, UIItemDetailView, UIItemDetailViewManager (where the value is cast to short for Send_GS_ITEM_MOVE_REQ) and the HELMET cases in the wearable dialogs need the same treatment. A clean build is the main check. Then I would confirm that an empty expedition slot and a reward item still render and open item details as before.